When Zone 1 is muted with an explicit "ZONE 1 MUTE ON" and then toggled before the next status poll, the amplifier stays muted. It should unmute. A toggle should always act on the mute state just requested, not on a stale earlier value.

The explicit ON and OFF branches in the RC5 mute handling set the ZONE1_MUTE_IS_ON and ZONE1_MUTE_IS_OFF joins. They do not touch _z1MuteState. The toggle path probably decides its direction from _z1MuteState. Until a poll response refreshes that field, a TOGGLE right after an explicit ON still sees "unmuted" and sends mute again. I will set _z1MuteState to true in the ON branch and false in the OFF branch, next to the join updates, so the cached state, the feedback joins and what toggle reads all agree.

I could instead wait for the amp's reply before toggling, but that breaks quick user sequences. Keeping the cache current at the moment the command goes out is simpler. I still need to check that poll handling overwrites _z1MuteState afterwards, so a refused command is corrected. The test should send ON then TOGGLE with no poll in between. It checks that D37 (probably the mute-off feedback) reads 1, that two 0x08/0x10 commands go out, and that the amp ends at 0x0E == 0x01.